Saving a shell library into a known folder through the COM library interface never hands the saved-to shell item back to the caller. The call should return the resulting item, the same way the sibling folder-based save method already does, so callers can find where the library was written.

The interop declaration for SaveInKnownFolder takes its last argument as a plain IShellItem[] with no direction attributes. The native method writes an interface pointer into a caller-provided slot. Marshalled this way, the array is probably treated as input only, so the item the shell produces is not copied back into managed code. The neighbouring Save method in the same interface declares its result as [Out] out IShellItem ppsiSavedTo, which is the right shape for a single output interface pointer.

I'll make SaveInKnownFolder's last parameter match Save exactly, as [Out] out IShellItem, rather than trying to fix the array with [Out] attributes. An out parameter states the single-item contract directly and keeps the two save methods consistent. Any callers that currently build an array and pass it in need to switch to an out variable, and I still need to look for them. A test should call SaveInKnownFolder successfully and check that the returned item is non-null and points at the saved library.